When the shop interface opens, the four type tabs show empty labels. The tabs only get their text after the player switches categories. The first view of the shop should already show the gun category names: ASSAULT RIFLE, SUBMACHINE GUN, SNIPER RIFLE and SHOTGUN. The fifth tab keeps ALL. Blank tabs on first entry look broken and give the player nothing to click on with confidence. The shop navigation test should also check this first view, not just the views after switching.

In the menu scene setup, the first four Shop_TypeBtns each get a "Label" child through Label(..., ""), so Shop_TypeBtnLabel starts out empty. The fifth button gets "ALL". The real texts seem to appear only once a handler such as ShopInterfaceOptionsBtnFun or ShopInterfaceTypeBtnFun runs. J4_ShopNavigation never looks at the shop straight after ToShopInterface. That is why the empty labels went unnoticed: its first "show" only comes after the options and type buttons have been pressed.

The fix is to give the four labels the gun tab's texts when they are built, in the order ASSAULT RIFLE, SUBMACHINE GUN, SNIPER RIFLE, SHOTGUN. That order matches what the test already expects from the type view: Type2 reads SNIPER RIFLE when viewing guns. Another option is to call the options handler for the gun tab during setup. That would bring in ad calls and other side effects at construction time. Static initial texts are simpler and stay in line with the rest of the builder. If the gun names are ever changed elsewhere, this array has to follow. I'll add a short comment saying the tabs open on the gun tab.

In the test I add a "show" right after ToShopInterface. That adds one segment to the split on "level 0", so every later index moves up by one. The equipment checks move to shows[2], the sniper checks to shows[3], and the closed-shop and banner-ad checks to shows[4]. The new first segment should assert Type0 reads ASSAULT RIFLE and Type3 reads SHOTGUN. Checking the first and last tab makes sure both ends of the array land on the right buttons, not just one of them.